The option handlers for the too-long-drive alarm still cast the incoming `alarm` to `Alarms` before converting it to `StdAlarmTooLongDrive`. The parameter is already of type `Alarms`, so that cast does nothing and only adds noise. The code should read plainly and behave exactly as it does now.

In `SetAlarmOptions` and `ReadAlarmOptions`, the parameter `alarm` is declared as `Alarms`. Both methods write `(Alarms)alarm as StdAlarmTooLongDrive`, so the outer cast converts an `Alarms` to `Alarms`. It is an identity conversion. It has no effect at runtime and only makes a reader wonder whether something subtler is going on. I am dropping the cast and keeping the `as StdAlarmTooLongDrive` in both places.

I am not switching to a direct cast or adding a type check. That would change how a wrong alarm type fails. Today `as` returns null, and the later member access throws a `NullReferenceException`. The comment states that the alarm must be a `StdAlarmTooLongDrive`, and this cleanup should leave behaviour unchanged, including that failure mode. The `MaxDriveTime >= NMaxWorkTime.Minimum` guard and the `Convert.ToInt32` read also stay as they are. Nothing else depends on the change. The existing behaviour holds if a `StdAlarmTooLongDrive` still round-trips its `MaxDriveTime` through both methods.